Two things come out wrong when pages render on Mono/libgdiplus. Vertical labels (tategaki, including ones in a manually sized box) that rely on the vertical StringFormat direction produce no ink at all. Lines drawn with a two-colour gradient, for example red to blue, do not shade once from end to end: the blend restarts every few millimetres. Both should match what Windows GDI+ gives. Vertical text should stand upright in columns inside its box, and rotate with the label. A gradient line should be one continuous blend, keeping its width and dash style.

Today the label drawing sites call Graphics.DrawString directly with whatever StringFormat they built, and the gradient line code builds a LinearGradientBrush from the line's endpoints in page coordinates, wraps it in a Pen and calls DrawLine. On Windows both work. Under libgdiplus a DirectionVertical format is simply not drawn, and a pen's brush is laid out in device units whatever world transform is set. With a page-unit transform in place, the gradient's few-millimetre span in page units becomes a few pixels. It then tiles along the line, which is the restarting blend.

This file already routes text through DeviceText, and there is a PageToWorld helper that hands back scale factors. So the fixes belong here rather than at each caller. For lines, I want a DrawGradientLine that runs inside PageToWorld. It maps the two endpoints through the current Transform and resets the transform. Then it builds the gradient brush between the device-space ends, with GammaCorrection on as before, and draws with a pen whose width is the caller's width times kx and whose DashStyle is copied. I should check that PageToWorld puts the transform back afterwards, since I reset it inside the callback. The line caller then keeps a plain pen for width and dash only and passes both colours.

For text, DrawText checks whether the format is non-null with DirectionVertical set, and if so lays the string out by hand. I could rotate the whole string 90 degrees, but that turns CJK glyphs on their sides. Vertical labels need each character upright. So I draw character by character. Each line of the string, with carriage returns stripped, is a column. Each character steps down by its measured width, and the column width is the largest measured height. A column wraps into a new one when the next character would pass the box's height. It only wraps if the column already holds something, so a single tall glyph never loops forever, and it never wraps when the box has no height. The first column sits at the right. LineAlignment Near starts from the right edge, Center centres the block of columns, and Far packs them against the left. Alignment places each column top, centre or bottom by its own height. When the box has both width and height I intersect the clip with it, as a wrapped, clipped layout would be. Blank lines still count as empty columns, matching a line break.

Because this runs inside DeviceText, the font and rectangle it hands me are already in device terms. So I measure and draw with those, not the caller's, and rotation applied by the caller before DrawText should carry through to the characters.

The callers also need to change. The label paths that currently call in_graph.DrawString or pri_graph.DrawString, in both the main and secondary graphics branches, go through DraneVio.PageUnits.DrawText instead. The alignment 6 and 7 Japanese paths and the hemming-label paths stay as they are. The gradient branch of the line code calls DrawGradientLine.

Tests should render through the real job pipeline to a PNG. For text, one 縦書き label in a manual 8 by 30 mm box should put its ink within the box's right column. The same label at Angle 90 should land to the left of its corner, lying across. For the line, a red-to-blue gradient from 5 to 140 mm should have a red channel that falls strictly at 10, 40, 70, 100 and 130 mm. A restarting blend would break that order.